CompanyUserData does not validate when Address2, Address3 or Address4 is left blank. Many real addresses need only one line, and FullAddress already treats the extra lines as optional, so users are forced to type filler text to save a profile. Address2 to Address4 should accept null or empty values while still enforcing their length limit.

Right now Address2, Address3 and Address4 each carry a Required attribute with its own resource message, CompanyUserData_Address2 through CompanyUserData_Address4, alongside MaxLength(128). By default Required fails on null, empty and whitespace-only strings, so any profile with a short address fails validation. That contradicts FullAddress, which skips empty lines. The class summary even records this as a known mismatch. The model should agree with how the address is actually composed, so those three lines become optional.

I'm dropping Required from the three properties and keeping MaxLength(128), along with the Display, Editable and Bindable attributes. MaxLength ignores null, so an absent value passes. I considered keeping Required with AllowEmptyStrings = true, but that would still reject null, which is the normal value for an unset string. I'm leaving whatever validation Address1 has alone. I'll also reword the summary to say the lines are optional. The resource keys are still used by MaxLength, so they stay. A client form or database column may still treat these lines as mandatory, and that probably needs a separate look. Tests should check that null, empty and whitespace values for Address2 to Address4 pass validation, that a 129-character value still fails, and that FullAddress output does not change.